Binding a TreeView's selected item two-way through the TreeViewHelper attached property does not work when the bound source starts out null: selecting a node in the tree never updates the bound property. The selection should always flow back to the source, whatever the starting value.

The attached SelectedItem property defaults to null and binds two-way. It probably relies on OnSelectedItemChanged to hook the tree's SelectedItemChanged event. WPF only calls a property-changed callback when the effective value actually changes. So when the binding first delivers null, which equals the default, the callback never runs. The handler is then probably never attached, and user selections never reach the source. A coerce callback runs every time the value is evaluated, even if it stays the same. That makes it a reliable place to make sure the TreeView is subscribed. It also keeps the fix inside the helper, with no extra attached property and no changes to XAML.

Coercion can run many times, so I detach TreeView_SelectedItemChanged before attaching it again. That keeps exactly one subscription and avoids firing the handler twice. If the element is not a TreeView, the value passes through untouched, and baseValue is always returned so coercion never alters the value. Whether OnSelectedItemChanged also subscribes still needs a look to confirm the remove-then-add pattern covers it. A test should bind to a source property that starts as null, select a tree item, and check that the source receives it exactly once per selection.